Loading the player's backend data fails even when the cards, decks and stats requests all succeed: reading the results after they finish can throw, so the whole load returns null. The load should return the fetched data whenever all three requests succeed.

Right now the three UniTasks are passed to UniTask.WhenAll, and each task's value is then read again through GetAwaiter().GetResult(). The comment assumes that this only reads a stored value. A UniTask is meant to be consumed once, though. When it is backed by a pooled source, that source is probably returned after WhenAll consumes it, so a second GetResult can throw. That exception lands in the same catch that handles real failures, and the load returns null even though the data arrived.

The generic WhenAll overload already returns the three values as a tuple, so I take cards, decks and stats from Item1, Item2 and Item3. Converting each task with Preserve() would also work, but that adds overhead for nothing. Failure handling is unchanged, because WhenAll still rethrows into the catch. A test should check that a successful load returns non-null data containing all three values.